Image source dimensions, both the stored SourceWidth/SourceHeight and the measured dims, are held as whole numbers, so every canvas-to-image scale calculation needs a manual cast. One missed cast truncates the ratio. We want fractional source sizes, and clone stamp, selection and fill scaling should keep precise ratios.

Right now the clone stamp path builds scaleX and scaleY by casting SourceWidth and SourceHeight to double before dividing by Width and Height. The selection-to-local conversion does the same, and the fill-image "cover" code casts dims[0] and dims[1]. Those casts exist only because the source sizes are integers. The other parts of this work move the source dimensions to a floating type, probably double. Once that happens the casts are redundant noise, and I'd rather drop them at every site than leave a mix that suggests some operands are still integral.

The Width > 0 and Height > 0 guards stay, and so does the fallback of 1. With a double numerator the ternary still yields a double. The risk I need to rule out is any operand staying an int. That would turn these into silent integer divisions, so every place that sets SourceWidth/SourceHeight or dims still needs a check. A test should pin non-integer ratios, for example a 400-pixel source drawn 300 wide giving about 1.333 and not 1, and cover the zero-width fallback.